The base weapons test covers only the case of a survivor putting its pistol down, comparing it with another survivor's pistol, and selling it for parts. It never exercises repairing a broken weapon from the inventory, which returning players meet when their saved run contains broken weapons. That flow needs coverage for two cases. A repair costing more parts than the player has must be refused with the insufficient-scrap message. Once the player has enough parts, the repair must go through and spend exactly its cost. Without this, regressions in the repair path go unnoticed.

Right now J30_Weapons starts a fresh run with World.StartRun(5) and has the first survivor unequip its pistol. It points at that card in the second survivor's panel and checks the comparison bubble's damage per second. Then it sells the card and expects a parts balance of 9, which is 4 plus half the repair cost, and a single weapon left in the inventory assigned to the second survivor. Nothing in the run is broken, so the repair path is never reached.

To get a broken weapon I need a returning player's state. I plan to load the saved "weaponInventory" array from the ES3 save, append an entry that reuses the first weapon's id with an empty characterId, and save it back. I then continue the saved run with Parts set to 1. Building the state through the save is better than adding an inventory entry at runtime, because it goes through the same load path a real returning player does. I still need to confirm that an entry with an empty characterId actually loads as unassigned and broken. The "mouse 0 0" step probably keeps a stale hover from affecting the continued run.

The broken card should be the third card, Card#3, after the put-down pistol at Card#2. Pressing it should ask for 10 parts, and with only one part the popup must show INSUFFICIENT_SCRAP. I cancel that popup. Then I sell the put-down pistol, which adds 9 parts for 10 in total, the exact repair cost. With the first survivor's portrait selected, pressing Card#2 and confirming should spend all of it. The card index shifts here because the sold pistol is gone, so I should double-check it points at the broken weapon.

The test should pin down four things. The refusal message must appear. The balance must read 10 after the sale and 0 after the repair. Every remaining inventory weapon must report IsRepaired. The old assertion about a single weapon assigned to the second survivor no longer fits, since the inventory now holds more than one weapon.